When a project item has no room assigned, saving it does not clear out its earlier work and goods records. The soft-delete that should mark the item's existing rows as deleted before they are rewritten misses rows whose room name is empty or NULL, so stale duplicates pile up. Separately, after the "please select a room" prompt the grid stays flagged as changed, so the user keeps being nagged about unsaved edits. Both should behave correctly for room-less items.

Before rewriting an item's work and goods rows, the save path marks the old rows deleted with an update on tblPrjItemWork and on tblPrjItemGoods. Each update sets fSyncRecordStatus to -1, and the row filter includes fHouseName='...' built from _modPrjItem.fHouseName. When the item has no room, that becomes fHouseName='', which never matches rows where the column is NULL. So NULL-room rows survive and duplicate the newly inserted ones. Rows stored as '' still match, but I can't count on how the column was written, since insert paths elsewhere may write either.

The fix is to branch on string.IsNullOrEmpty(_modPrjItem.fHouseName). If the room is empty, the filter becomes (fHouseName='' or fHouseName is null). Otherwise it keeps the current equality, still passed through SqlStr. I keep the string concatenation style the file already uses rather than switching to parameters or ISNULL(fHouseName,''). Wrapping the column in a function would likely defeat any index on it, and the explicit OR makes the intent clear. Both updates need the same condition. I should also check whether other queries in the file that filter on fHouseName for room-less items share the bug, but I'm limiting this change to the two delete-marking statements.

Separately, in the handler that warns "请选择房间。" when roomname is null or blank, the code returns early but leaves blnGridChanged true. That probably causes repeated save prompts. I reset it to false before returning. Tests should save an item with a NULL room and an item with a '' room and confirm the earlier rows end up at status -1. They should confirm that named rooms still match only their own rows, and that the changed flag is cleared after the room warning.